The function that compares two date-times within the same year returns a nonsense difference, because month, day, hour and minute are weighted with inconsistent units. As a result, comparisons between special offers' times come out wrong. It should return a consistent difference in seconds, so callers can compare and use it reliably.

Right now, when the year check does not return -1, the function builds tmp11 and tmp22 from month, day, hour and minutes. The weights do not agree. Month is multiplied by the seconds in a day, day by the seconds in an hour, hour by 60, and minutes is added as it is. So a one-month change can be outweighed by 25 days, and the value of delta has no clear meaning. The fix is to express every part in seconds. Minutes become ×60, hours ×3600, days ×86400, and months ×30 days' worth of seconds.

I'm using a flat 30-day month rather than real month lengths. This keeps the arithmetic simple and consistent with the rest of the function, but differences that cross a month boundary are only approximate. The largest term stays well within int range for realistic month values. I still need to check that the callers of this function expect seconds and not minutes. A test should pin down that one hour apart gives 3600, one day gives 86400, and that the sign follows the order of the two arguments.